In TeachingMainWindows, the nested helper classes use meaningless member names. In et, the back-reference field is aqc and the callback is aqd. In eu, they are aqe and aqf. Sibling window helpers use similar names such as ano/anp and aoc/aod. Anyone reading or changing the quality-setting or statistics-export code has to trace each name back to work out what it means. The members should say what they hold and what they do. Behaviour must not change.

Inside TeachingMainWindows there are two small nested classes. et holds a reference to the window plus a quality string, and its method calls m_settingwin.SetData with the remember-choice checkbox state and that quality. eu holds the window, an export path and a sender. Its method copies files into the temp directory and writes m_StatictisData with a StreamWriter. It then zips the temp path, and if the zip succeeds and sender is not null, it invokes ShowAlert through the window's Dispatcher. Both classes name the window field and the callback with opaque identifiers. That makes the call sites that fill them in and pass the method as a delegate hard to follow.

I'm renaming the window field in both classes to owner. The methods become ApplyQuality and ExportStatistics, after what each body actually does. The same owner convention goes on the sibling helpers in other files, for example ee with HandleMessage, and aod becomes clearBackgroundStart. A shared name reads the same everywhere. I'm keeping the class names et and eu for now, because renaming them would spread into more call sites than this pass needs.

Every place that creates an et or eu, assigns the field, or builds a delegate from the old method names has to be updated with the rename. That is probably in the same class. A compile finds any reference I miss. The bodies stay the same, including when the remember-choice checkbox is read, so there is nothing new to test in behaviour. A check should still confirm that the quality setting is saved and that the export still zips the files and shows its alert.